In the level editor, the memento viewer builds the path to a saved state file with a hard-coded backslash separator. On macOS or Linux the file at "<dir>/<seed>/<branch>.txt" is never found, so loading a seed/branch does nothing. The viewer should find the file on every platform. The end-to-end test should also cover this real loading path.

The viewer in LTMementoController concatenates pathToConfigs with numberSeed, a literal "\\", numberBranch and ".txt". When the configured directory does not end in a slash, it also prepends a literal backslash. On a non-Windows host that yields a single filename with embedded backslashes, so File.Exists fails and the method returns silently. I'll use Path.DirectorySeparatorChar in both branches of the trailing-slash check. Calling numberSeed.ToString() explicitly keeps the expression a string concatenation rather than letting a char join the arithmetic. The existing trailing-slash handling still applies, and either '\\' or '/' already counts as a terminator.

The test currently bypasses this code. It reads the first file it finds under "states" and pushes the raw text into LoadLevelStates.actionLoadLevelStates. That is why the bug went unnoticed. Instead, the test should take the seed from the generated directory name and read "states/{seed}/1.txt" to get the expected count. It should then drive the viewer the way a user would: set inptPathToConfigs to Path.Combine(_dir, "states"), which has no trailing slash, so it hits the else branch. It should also set inptNumberSeed to the seed and inptNumberBranch to "1" and call actionLoadConfig. The existing assertions on txtNumberMemento and the 49 cells then confirm the file was actually located and loaded.